The government AI is meant to escalate step by step: for each turn a condition persists, it should add one more crop subsidy. Instead, the first time rule 4 or rule 5 fires, it seems to put every tier of its policies into effect at once. For example, when food security drops below 20, all five food subsidies appear on the first government turn. This makes the AI far harsher than designed and skews the game economy. The rule 4 counter also resets even while biodiversity is still low. The AI should escalate one policy per turn, and rule 4's escalation should only restart once biodiversity has recovered above 20.

In the rule 4 and rule 5 blocks of `GovAIInput`, every escalation tier after the first is guarded by a condition of the form `count >= N && policy == null || activePolicies.IndexOf(policy) == -1`. In C#, `&&` binds tighter than `||`, so this reads as `(count >= N && policy == null) || IndexOf(policy) == -1`. The `count` guard only applies to the left side. When a tier's policy field is still null, `IndexOf(null)` probably returns -1 because the active list holds no nulls, so the right side is true and the tier fires whatever the count is. That is why rules B2 and B3 for rule 4, and A2 through A5 for rule 5, all create their policies on the first turn the rule triggers.

The fix is to parenthesise the null-or-inactive test so the count gate covers the whole condition: `count >= N && (policy == null || IndexOf(policy) == -1)`. I considered dropping the null check and relying only on `IndexOf`, since that already covers null. I am keeping both because the intent is clearer. I am also not restructuring the tiers into a loop over an array of policy fields. That would be tidier, but it would change much more code than the bug needs. The same fix applies to all six affected conditions, because they all share the same shape.

Separately, the else branch of rule 4 currently sets `rule4Count` back to 1 unconditionally. I want that reset to happen only when `BoardManager.instance.landscape.data.biodifersity` is above 20 (the field name is spelled that way). Otherwise the counter probably gets knocked back while the landscape is still degraded, and escalation never progresses the way the rule intends. The policy-removal code in that branch stays as it is; only the counter reset becomes conditional. I still need to check how `rule4Count` is read elsewhere, to be sure that skipping the reset cannot leave it at a stale high value across unrelated situations.

Fixing escalation changes how many subsidies are active during a game, which affects asset values and possibly how rounds play out. Tests that depend on a particular seeded game path may therefore drift. The disaster popup test in the round tests probably needs a different start seed so that it still reaches a disaster patch in the expected way.

The government tests should pin down the escalation directly. The test forces food security below 20 and biodiversity above 20 on every patch, and keeps forcing those values while the seats play, because player investments recount the landscape. It then plays through two government turns. After each turn it counts how many of `rule5PolicyA1` through `rule5PolicyA5` are non-null and present in the active list. That count should equal the turn number: exactly one after the first turn and two after the second. Before the fix, all five would appear at once.